The test classes keep repeating the same three-step startup: write a config, queue dialog answers, start the main form. That applies both to a linked game and to a first run. The copies should be replaced with shared startup steps in the common test base so the tests are shorter and stay consistent.

In this test, the release-notes check starts the main form by hand. It calls Harness.WriteConfig with a LinkedConfig for a game made at "6.1.2", then Harness.Answer with no answers, then Harness.StartMainForm. SpriteScreensTests already wraps exactly this in a private static StartLinked. Other test classes repeat the same three lines, and for a first start they repeat another set: a null config with answers OK then No. The clean fix is to move StartLinked into the FormTests base as a protected helper and add a StartFirstTime next to it. I prefer that over each class keeping its own private copy. The base already holds shared helpers like Shown and Screen, so this is where they belong.

After that I can delete the private copy in SpriteScreensTests and switch every call site to the helpers. That includes the reassignment that links a "moved" folder. The helpers do exactly what the inline lines did, so no assertion should change, and the existing tests should pass as they are.